In the notification panel, a group that is hidden because its notify preference is off stays hidden for the rest of the window's life. This holds even if a later refresh finds the preference turned back on. Users who switch a notification on again see nothing until they reopen the window. Each enabled group should show again on the next refresh.

Separately, sales order entries label the customer as "【供应商】" (supplier), which is wrong for sales orders. They should say "【客户】" (customer) so the list reads correctly.

Right now each notification group (GroupItem1 through GroupItem5) runs the same pattern on refresh. It checks a preference through FGeneralSysPrefer against "ps00204". If the value is "1", it clears the group's SubItems and fills them from the matching table in myds. Otherwise it clears the group and sets Visible to false. The comment in the disabled branch of GroupItem1 already admits the problem: nothing in this class ever sets Visible back to true. Once a refresh finds a preference off, the group vanishes and stays hidden even after the user turns the preference back on.

The cause is the missing counterpart in the enabled branch. The fix I want is to set Visible = true right after SubItems.Clear() in each enabled branch. Each group then matches its preference on every refresh. Another option is to set Visible once, as the result of the preference test, before the if/else. That would change the structure of five separate blocks for no gain. Putting the line beside the existing Clear keeps each block self-contained and mirrors the disabled branch, which clears and then hides. The GroupItem1 comment in the else branch needs rewording too, since it would otherwise describe behaviour that no longer exists.

Edge cases: a group that is enabled but has no rows now shows up empty rather than hidden. That matches what an enabled group with no data already looks like when it was never hidden, so I accept it. The existing note about a missing table, where the Tables lookup returns null, Rows throws, and the catch leaves the group empty, still applies. Because Visible is set before that lookup, such a group would be visible but empty. The catch probably does not touch Visible, but I should check that. GroupItem3 and GroupItem5 each fill from two tables after one Clear, so a single Visible line per group covers both. I also need to confirm that every group's else branch actually hides it, because if one doesn't, adding the show line there is harmless anyway.

While in the sales order block (GroupItem4, table "oppx011_select"), I noticed the px01103name field is labelled "【供应商】". For sales orders that column is the customer, so it should read "【客户】". This is a text-only change. The field read and the rest of the entry text stay as they are.

A test should cover the sequence for a group: preference on, refresh, visible; preference off, refresh, hidden and empty; preference on, refresh, visible again with items. Run it for each of the five groups, since each has its own line. A second check should confirm that a sales order entry's text contains "【客户】" followed by the px01103name value and no longer contains "【供应商】".